At food level 3 the wrong food item gets locked. The last tray is faded, but the item that is greyed out and cannot be picked up is the third from the end. The locked item and its faded tray should be the same slot, the last one, so players can see what is unavailable.

In `TruckLevelInventoryManager`, the level 3 case fades and disables the collider of `allFoodItems[last - 3]` and its three child renderers. It fades `allTrays[last - 1]`. So the item and the tray point at different slots. I am moving the item lock to `last - 1` so it matches the tray. I could instead move the tray fade to `last - 3`. But the intent is that level 3 locks only the last slot, and the tray index already says that, so the item index is the one that is wrong. I am also updating the comment, which currently describes the mismatch as expected behaviour.

For the test, I am extending the existing level-locking test. It sets `GameplayConstants.currentLevelTruck` to a level 3 ice-cream truck, retries through `FoodGamePause`, waits, and then fetches the inventory again. I fetch it again because the retry probably rebuilds the scene. That needs `Truck` to be constructible with `new`, so it can no longer be a `MonoBehaviour`. The test pins three things: item 7's collider is disabled, item 5 (the slot that is wrongly locked today) stays enabled, and tray 7 has alpha 0.5.